The GameOver script uses several terse, cryptic local variable names that make it hard to read. Examples are custStr for the per-customer star array, _isCustomerMem and _lvlAstar for the counters that drive the five-star achievements, and custResult for the localized street-end message fragment. Anyone reading or maintaining the achievement and popup logic has to work out what each one holds. Please rename these locals so each name says what it holds: the stars array, the count of five-star memory customers, the count of five-star levels, and the "more clients" text. Behaviour must stay exactly the same.

In GameOver, four local variables have names that hide their meaning. custStr holds GameplayConstants.allCustomerStars while the best star result for the current customer is updated. _isCustomerMem counts memory-tattoo customers with more than four stars. _lvlAstar counts customers with more than four stars. custResult holds the localized opening phrase of the street-end popup. The leading underscore and "is" prefix on _isCustomerMem suggest a boolean or a field, but it is a plain int counter. _lvlAstar is close to unreadable. custResult sounds like a score or outcome, but it is a language-dependent sentence fragment such as "We got more clients in".

I'm treating this as a rename only. I could restructure the code, for example by folding the two 100-slot loops into one pass or pulling the language selection into a lookup. That would change control flow I have no wish to touch, and the task asks only for readability. The new names are chosen to match what each value means. customerStars is the array copy. perfectMemoryCustomers and perfectLevels are the counters, since "perfect" matches the existing comments about 5 stars and the > 4 test. moreClientsTxt follows the naming of the youNeedTxt local that sits right next to it.

Each variable is a method-local, so its scope is a single method. In the star-saving block, custStr appears in the comparison against Scoring.GetFinalGameplayStars(), in the indexed assignment at currentCustomerID-1, and in the write-back to GameplayConstants.allCustomerStars. All three must change together. The write-back through the property stays in place, because the comment notes the setter may persist data. The memory counter appears at its declaration, its increment inside the loop, and the >= 40 check guarding achieved_5StarsAllMemories. The level counter appears at its declaration, its increment, and the > 99 check. custResult appears in each branch of the language if/else chain and in the four endStreetText assignments for customer IDs 21, 41, 61 and 81. I have to catch every one. A missed reference would fail to compile instead of misbehaving quietly, which makes this easy to verify.

I need to check that the new names don't shadow or collide with anything already in scope. A local named customerStars, perfectLevels, perfectMemoryCustomers or moreClientsTxt would clash with an existing local or parameter in the same method. A field with the same name would be silently shadowed. I'll search the class for each name before renaming. I'm not changing any literal, threshold or bound: not the 100-iteration loops, not the > 4 star test, not the 40 and 99 cutoffs, and not the localized strings, including the German one that has a trailing space.

The other oddities stay exactly as they are. That covers the blank line between the if and its single-statement body in the star update, and the mixed tab and space indentation. Fixing them would widen the change beyond a rename and make review harder.

There is no new behaviour to test. The useful check is that the project compiles and the scenarios behave the same as before. Finishing a level with a better star count overwrites the saved value, and a worse one leaves it. The memory achievement fires once at forty five-star memory customers. The all-levels achievement fires only when all hundred have five stars. The street-end popup at customers 21, 41, 61 and 81 shows the same localized sentence followed by the street name.